The Total War lobby doesn't behave like a real mode yet. Opening it should list ten challengers: the game server's players first, then bots matched to each place's difficulty. Tapping a challenger should show their teams and level. Starting a war while any of my teams has fewer than three supporters should stop me, explain why, and take me to the party editor instead of launching the stage.

The lobby test file already follows a pattern. It touches an event, reads back a screen dump, and asserts on labels. The existing raid test checks that a party that isn't full blocks entry and keeps currentStageType away from MultiPlayRaid. Total War needs the same guard and a populated lobby. I'm adding an openTotalWar helper that sets the language to English, enters the lobby, opens DialogMenuManager.openTotalWarLobby and dismisses the help page. The first test checks the challengers the task describes, but not their order. A server player named Brannoc should appear first. The list should end at Bandit Troop 10, so the bot fill tops it up to ten. A team name label such as Third Team should also show. Opening the first challenger popup should show Brannoc with levelLabel Lv5.

The second test pins down the guard. When gevGoTotalWar fires and the First Team has only two supporters, the message "Every team needs three supporters before the war." must appear. Pressing gevOk should land in the party editor on First Team, showing "Supporters : 2". The stage type must never become TotalWar. The lobby, popup and challenger code in other files probably still needs wiring. The server stub and bot difficulty table should also be checked so these exact names come out.